The header comment on PolyApplet80 puts parenthesised numbers such as (014), (034) and (031) after class names. These look like an old numbering that nothing in the code explains, so they confuse readers. The comment should name the collaborating classes plainly and carry no stray numbers.

The class comment says PolyApplet80 is the net that NeuralNetInterface80 drives. It describes a 100 by 100 grid that learns char[] patterns ('0' off, '1'-'9' on) through polyAppletTrain80 and matches them through PolyAppletMatching80, over one GlobalData. Each class name except GlobalData carries a three-digit tag in parentheses. Nothing in this file defines what those tags mean, so a reader can't use them and may go hunting for something that isn't there. The simplest fix is to drop the tags and keep the sentence exactly as it is otherwise. Giving the numbers a meaning would add a convention nobody maintains.

The same kind of tag, (033), appears in WeightClassTwolayer's comment, so I'm dropping it there too. I'm also tidying a few redundant casts, such as (char)('0'), (int)65000 and (long)1000, in the matching code. This is a comment and cosmetic change only, so no behaviour changes. A test only needs to confirm that the project still builds and that existing matching results stay the same.